The IEC 62233 report form still reads RMS values with a single position index. The measurement class is now being aligned across forms: applicant lookups use IDNo, and spectrum code uses a view band number. The position RMS tags and the table rows in the report should show the per-position RMS value again, and the report code should build against the class as it now stands.

The report does two things with RMS values. It fills each position's RMS tag in the master document, and it writes each position's RMS value into a table cell, where "-1" becomes "*". The calls are gclsCurrentMeasurement.RMSValue(i) and gclsCurrentMeasurement.RMSValue(PosNo), each with one argument. The measurement data is indexed by position and band elsewhere, for example MeasValue(position, band, row), ZoomMode(position, band) and BandStandardNo(position, band). So RMSValue probably takes a band argument too, and the single-index call no longer matches it. The fix is to pass band 1 explicitly at both call sites.

I pick band 1 and not gintCurrentViewBandNo. The report is not tied to whatever band the spectrum view last showed. As far as I can tell, the IEC 62233 report only uses the first band, but I still need to confirm that. The "-1"-to-"*" replacement and the tag checks stay the same. A test should check that a document with position RMS tags gets band 1's value for each position, and that a -1 value still appears as "*" in the table.